Battle templates placed in the "Battle Templates" custom content folder cannot be loaded: the template generator errors instead of reading them, so custom battle setups cannot be used. A template should load and roll exactly what it specifies. For example, a fixed count of four player units should give four deployable units, with no errors reported.

The template types under PGP each declare their own nested enum called Type. This covers MapSize, the player deployable units setting, NumberOfEnemies, ValidEnemyClasses, ValidEnemySpecies, ValidEnemyLevelRange and ValidDestructibleObjects. Loading a template probably goes through System.Xml.Serialization. By default the serializer names each of these enums "Type" in the same XML namespace. Since they all belong to one type graph, building the serializer for PGPTemplate probably fails on the clash before any file is read. That would explain why PGPTemplateGenerator.Load cannot handle any template.

Renaming the enums in C# would also remove the clash. It would spread through every use of them in code, though, and through values the engine has already serialized. Instead I'll give each enum a distinct XML type name with XmlType, such as "MapSizeType" and "NumberOfPlayerDeployableUnitsType". The C# names stay the same. The member names, HardValue and the others, are unchanged, so values written in template files still read as before. I still need to check for any other nested Type enum reachable from the template. The test should write a small Ambush template that sets a HardValue of 4 for player units, load it, seed the RNG and call rollTemplate. It should then check that finalValue is 4 and that Host.Errors stays empty.